The barcode control cannot print the 2 or 5 digit add-on used on EAN and UPC symbols, such as issue numbers or prices on magazines and books. EAN-13 and EAN-8 should show the add-on to the right of the main symbol when one is asked for. A bad add-on should be reported the way a bad main code is.

Today the EAN-13 and EAN-8 draw routines check the main text. If it is bad they draw "Invalid Code:" with the text and exit. Otherwise they measure a digit with `MeasureString` and spread their modules over the whole `width`: 95 for EAN-13 and 67 for EAN-8. No add-on is drawn. The UPC-A and UPC-E routines need the same thing, so I want one shared routine that all four call. It draws the add-on at the right of the area, hands back the narrower `width` through ByRef, and returns False when the add-on text is invalid.

Each routine calls it after its own check, so a bad main code is reported first. The call comes before `letterwidth` and the module layout, so the main symbol fits the width that is left. I pass `ff` and the module count so the add-on's bars can end where the guard bars end. A test should check that SupplementType None leaves the drawing as it is today. It should check the 2 digit parity set by value Mod 4 and the 5 digit weighted parity. An add-on of the wrong length or with non-digits should show "Invalid Code" and draw nothing more.